After beating a map, going back to the map screen should show the new win, unlock the next map and put the focus marker on it. Once Map10 opens, the focus should move there. At game end, the game-over panel should also open. Today none of this reliably happens, so progress looks lost.

The map screen's tiles (HideNumberWin), the total (TotalScore) and FocusController are switching from Start to OnEnable, so they refresh each time the map is shown. That makes order matter. The tiles move CurrentMap forward, and the focus has to read it afterwards. Today FocusController sits on the map object itself. When the hierarchy is enabled, the parent's component probably runs before the tiles under Grid, so it would read a stale CurrentMap. I'll give the focus its own child, "Focus", created after Grid so it comes later in the hierarchy. I'll add the component only after the loop builds the tiles. If the object is active, OnEnable could fire at once, and grid.transform.Find would fail on an empty grid.

CellController.EndGame now calls BoardController.instance.GameOver.SetActive(true), so I also have to assign the GameOver object to bc.GameOver. Tests should check three things: that a win unlocks and focuses Map2, that the game-over panel opens, and that the focus reaches Map10 and not Map9.